Character module validation flags a geometry entry with no prefab path, a geometry entry with no materials, and a child module option with no sub options using a log level name that the current LogLevel set does not offer. These checks should report at the standard error level so that the code builds and the problems still show up as errors.

Today the character module validation sets ValidationLevel to LogLevel.CRITICAL in three places. These are a geometry with an empty prefab path, a geometry whose MaterialList.Count equals default, and a ChildModule option with no sub options. Each check also writes ValidationText and calls Debug.LogError with the asset. Other validators are moving to a single level vocabulary: Fatal becomes Error, Log and Info become Information, and Silent becomes None. CRITICAL probably no longer fits that set, so I am mapping all three sites to LogLevel.Error. The problems are real configuration mistakes, and Debug.LogError already treats them as errors, so Error is the right level.

The messages and the checks themselves stay as they are. Any code that compares ValidationLevel against CRITICAL still needs a check. A test should build modules that break each of the three rules and confirm that ValidationLevel comes out as Error with the matching text.